Saving changes to a merchant, whether one at a time or in a batch, gives the caller no clear failure result when the save does not go through. The caller gets back whatever the result object held, so the UI may not report failure. Failed saves should return an explicit error code and message.

Both merchant update methods set up a return model, `rem`. They fill it in and write an operation log through `LoginBLL.RiziInsert` only inside an `if` branch, which is probably the check that the database update succeeded. When that check fails, nothing touches `rem`, and it comes back in its default state. That state probably does not say "failed", so the front end cannot tell the call went wrong. The fix is small and local. I add an `else` branch to each method that sets `rem.code = -1` and `rem.msg = "操作失败"`. This matches the "操作成功" wording already used, and the same pattern is being applied across the other BLL update methods, so callers see one convention everywhere.

I could give the return model a failure default when it is built, but that would touch every path that builds one. The explicit `else` keeps the success path and the log writing exactly as they are. A test should drive each method down the failing branch and check two things: code is -1 with message "操作失败", and no log entry is written. It should also confirm the success branch still behaves as before.